In the missions list, a cell whose mission id is not matched by any progress branch shows a stale number. It gets the previous cell's counter, or 0 for the first cell. For example, cell 13 should read "1/1". Every mission should show its own progress, with 0 only when it has no counter.

In the per-cell loop, valueOfProcessBar is a field and is never reset. The if/else-if chain over mission ids (TAG_MISSON_1 through TAG_MISSON_12) assigns it only when an id matches. An unmatched id therefore keeps whatever the earlier cell left behind, and that leftover value then goes through the clamp and into the label and slider. Constants.getMissionProgress(int id) already maps ids to counters, and its doc says ids without one give 0. It is private, so I make it public and call it in a new final else branch. Resetting the field to 0 would hide the stale value, but it would also drop any real counter that the helper knows and the chain does not. I keep the existing branches as they are rather than replacing the whole chain. Mission ids with no counter still get 0 from the helper.

The stale-value comment above the chain no longer holds, so I remove it. The MissionTests assertion should add cell 13's Ration label expecting "1/1", next to the existing expectations, which stay unchanged.